Crafting has two faults. When the backpack has no free slot left, crafting should fail with the invalid-slot error and take neither supplies nor materials; the player should not lose anything for an item that cannot be placed. Also, when a material sits in two stacks and the craft uses up the whole first stack, the local result should match the server. There should be no sync error, no logged exception, and the second stack should be untouched. Both cases need tests so they stay fixed.

The existing crafting test already covers the not-enough-resources case. There, after supplies are spent down, CraftItem on "knife" returns ItemsCraftingNotEnoughResources and scrap item i2 stays at 10. It says nothing about what happens when resources suffice but the inventory is full. I suspect the craft takes supplies and materials before it knows whether the knife can be placed, or leaves that order unclear. What I want is for the placement check to fail the whole craft before anything is taken. So I am extending that test. I give back 100 supplies, craft once successfully (ItemsNone), which fills the backpack's last free slot, then craft again and expect InventoryInvalidSlot. The assertions pin supplies at 95 and i2 at 8. That way a half-applied craft shows up as a wrong count, not just as a wrong error code.

The second case is about syncing with the server. A knife uses 2 scrap, judging by i2 going from 10 to 8. So I rewrite the shipped login to leave i2 at exactly 2 and add a second scrap stack, i4, with 5, in slot 2 of inv1. The craft then drains i2 to zero. That is where the client probably either drops the emptied item and later touches it, or picks stacks in a different order than the server. Either would show as a SyncErrorEvent or a logged exception.

The test boots with that data, crafts, and steps the engine twice so the server reply gets processed. It asserts that no sync error was recorded, that nothing logged "Exception", and that i4 still holds 5. The i4 check matters because it shows the first stack is used up before the second, which is the order I expect the server to follow. That order is worth confirming against the service.